When the service starts and an earlier run has left an HTTPS certificate binding on the HTTPS port, the new certificate is not bound. The stale-binding cleanup targets the HTTP port instead. Startup should replace any leftover binding so the current certificate ends up bound to the HTTPS port.

At startup the service builds two netsh commands. The first adds an sslcert binding for Settings.PrismServiceHTTPSPort with the certificate thumbprint and the app id. The second is a delete meant to clear a stale binding first. That delete is formatted with Settings.PrismServiceHTTPPort, though. The existing comment even admits it only works when the two ports are equal. When they differ, an old binding on the HTTPS port survives and the add fails as a duplicate. Because netsh exit codes are not checked, nothing reports this. The fix is to format the delete with the HTTPS port so it targets the same ipport the add uses. Checking exit codes or parsing netsh output might be worth doing later, but it does not fix the wrong port.

The delete still runs before the add, so a missing binding costs nothing. A test should start the service with a stale HTTPS-port binding under a dummy certhash already in place. It should then assert that the sslcert record for that port begins with the real certificate thumbprint. Checking only that some certhash exists would pass even with the stale entry. Probably the test harness needs a way to seed that stale state before the service starts.